The range comparison in CompareTo is hard to read. It uses a throwaway variable "i" and a separate "local" copy of each bound. Please make it clearer while keeping its behaviour identical: -1 when below Min, 1 when above Max, 0 otherwise, with a missing bound left open on that side.

CompareTo(long test) begins with i = 0. If Min.HasValue, it copies Min.Value into a shared local variable and sets i to -1 when that value exceeds test. It then does the same for Max, setting i to 1 when Max.Value is below test. The indirection through "local" adds nothing, because nullable Value reads are cheap and have no side effects. The name "i" also hides what the variable holds. I'll compare against Min.Value and Max.Value directly and rename i to result. The structure stays as it is, with no early return after the Min check. That keeps the existing rule that the Max check runs last and overrides. When Min is greater than Max and test lies outside both bounds, the answer is still 1.

The remaining edge cases stay put. With neither bound set, every value gives 0. Equality with a bound counts as inside, because both comparisons are strict. Tests should cover these cases: below Min, above Max, exactly on each bound, no bounds, only one bound, and the inverted-range case that returns 1.